The storefront pages past what the shop database holds. In the item shop, a slot can be shown for an item that does not exist. In the skills shop, Next still leads to pages for characters that are not there. The skills shop should also reopen on the page the player last viewed. Both shops should page only through real entries and stop at the last one.

The item shop's Show turns a slot on whenever it falls inside the current page window, from pageIndex up to pageIndex plus slotCountOnScene. It never checks ShopDatabase.Instance.items.Count, so with one item fewer the last slot in the window still appears. The skills shop hides character slots beyond the database count, but its comment says those pages still count toward pagesTotal. So buttonNext stays active and the player can step onto empty pages. Hiding the Next button by hand would not be enough, because the stored page index is clamped against pagesTotal and could still land on an empty page. I cap pagesTotal at the character count after the slot loop, then clamp pageIndex again. In the item shop I add the database count to the slot condition. If the database is ever empty, pagesTotal would reach zero, and the clamp's behaviour in that case still needs a look.

I also write pageIndex to PlayerPrefs in each Show, so every page change is saved and not only some paths. In the skills shop, varPageIndex is the key the setup code already reads back. The item shop writes "itemsShopPageIndex", and whether its setup reads that key back needs checking. The existing reload test should now expect pageIndex to be 1 straight after loading, with no NextPage call. A new test should run the built scene with one item and one character removed. It should check that the item shop's second page shows exactly the two real slots, and that the skills shop stops at page 2 with Next hidden and character slot 3 inactive. It must put the database and scene list back in a finally block.